The UI test suite for the M3U8 downloader covers only the happy path for the download page. Several user-visible behaviours have no tests. One is the byte-join fallback when the ffmpeg merge mode fails. Another is the retry-and-report flow for a missing segment, followed by a "补刀下载" repair run. A third is stopping a running download and then clearing the page. One existing assertion is also flaky, because it checks the shutdown timer right after download finishes. Add tests for these flows and make the timer check tolerate the timer starting a little late.

The download test class already drives the form through the App helper. Today it checks three things: the plain download path, the mode that keeps segments without merging, and the shutdown request after completion. For the shutdown request it asserts straight away that timer1 is enabled, once Download returns and the status reads "下载完成!". The helper only waits for the start button to re-enable. Per the helper's own comment, the status text and the shutdown request come after the button recovers. So the timer can still be off at the moment of the assertion. I'll replace that direct check with App.WaitFor on timer1.Enabled, with a timeout of 10, and leave the rest of that test as it is. The helper is also gaining a short pump after the button recovers. The wait covers the remaining slack.

The first new test covers merge mode index 2, which is the ffmpeg path. No ffmpeg is present in the test setup, so the merge fails, and the app should say so in the tips with "ffmpeg合并文件失败". It should then still produce the .ts file by joining the raw bytes. I'll assert that the output equals the concatenation of the plain segments. I'll also assert that the segment folder still holds 第1片段.ts with the right bytes, because the fallback must not delete the segments. I'll use isMy: true, matching the other tests that look inside the segment folder. I assume that flag keeps segment files, but I should confirm that in App.

The second new test removes v/p1.ts from the server before downloading. I'll count the server requests that start with "GET v/p1.ts" and expect exactly 2: the first attempt plus one automatic retry. The message box text should be "合并视频无法进行!原因:1个片段下载失败.". It may appear after the button re-enables, so I'll wait for it rather than assert it at once. The row's status column, SubItems[4], should read "下载失败". The start button should switch to "补刀下载", and no merged file should exist. Then I'll add the segment back and download again. The status should become "下载完成!", the button should go back to "开始下载", and the merged bytes should match all three segments. That pins down that the repair run completes the missing piece and that the final file is complete and in order.

The third test needs a download slow enough to interrupt. I'll use six segments of 40000 bytes and set server.ChunkDelay to 100. I'll click start directly instead of calling Download, because Download blocks until the end. Then I'll wait until some row shows "下载中", and at that point the total progress bar should be visible and the stop button should read "停止". After clicking stop I'll wait for the status "已停止". Then the start button should be enabled, at least one row should show "终止", and the progress bar should be hidden. The stop button should now read "清空". Clicking it should leave zero rows, a start button reading "开始解析", and the status "准备就绪".

Several edge cases matter here. The retry count depends on how many times the code retries, so asserting 2 requests pins down that exactly one retry happens. The stop test relies on timing. The delay has to be long enough that the download is still running when stop is clicked. WaitFor with a timeout of 10 keeps this from hanging if no row ever enters "下载中".

Outside this class, several other test files are changing at the same time, along with the advertisement count fix. Of that, only the helper's added pump after the button recovers touches this class. The things this class depends on are Serve, Data.Plain(i, size), server.Remove and Add, and ChunkDelay. I probably need to confirm that each of these exists in the test helpers.